Section matching takes a unit and a section name, but the first value is compared against the department's internal ID. Import files carry the unit code, such as "002", so sections are only found when someone passes the internal number. Section lookup should match on the unit code plus the section name. Separately, the conversion of an 18-digit ID card number to 15 digits never converts anything and should work for valid numbers.

Today SecMatch builds its filter from DataField.DeptID.FieldName compared with the first value, and DataObjectMatch passes matchpara[0] straight through. A caller holding a unit code like "002" gets no match, while the bare ID "2" does. I want the filter to compare that value with the unit code column instead. I will rename the parameter to dwdm and fix the comment at the call site, so nobody reads it as an ID. Nothing else in the matching path should need to change, but existing callers and tests that pass department IDs must switch to codes. A test should show that "002" with 综合部 returns section 1, that "001" with 财务部 returns section 2 inside and across the transaction case, and that the old-style "1" with 财务部 now returns null.

The ID conversion regex is broken. "[0-9]^6" puts a start anchor after a digit, so it can never match, and "[19|20]" and "[10-12]" are character classes, not alternatives or ranges. The function therefore always returns its input unchanged. I will replace it with an anchored pattern: six digits, then 19 or 20, then two year digits, a month from 01 to 12, a day from 01 to 31, three digits, and a digit or X as the check character. The old Substring(7, 9) also cut at the wrong place. Taking Substring(8, 9) after the first six keeps the two-digit year, the month and day, and the sequence number, and drops both the century and the check character. Because the pattern is anchored, 15-digit numbers and strings with padding still come back unchanged. Impossible dates such as 0231 still match, and a null input still throws.